Every product-selection handler assigns conditions to remotes by looping over a hard-coded 16 slots. If the number of remotes the system supports changes, these loops silently check too few or too many entries. The loops should follow the project's defined remote count instead.

Right now each product button handler sets PDAT_M1Parameter.SelectedProduct, for products 0 and 1 here, and then walks n from 0 to below 16. It gives the product's conditions to every entry in PDAT_M1Parameter.Remote whose Active flag is set. The literal 16 is an assumption about the size of the Remote array. It is repeated in every handler across several files, so a change in remote capacity would need many hand edits. Any one that gets missed either ignores remotes or indexes past the array.

I am replacing the bound with PDAT_C1Constant.Max_Remote. That keeps the maximum in one named place rather than scattering literals. I will apply the same change to the sibling handlers for products 2 through 19. The comments that say "0 to 15" or "a fixed 16" will also need a look. Using Remote.Length is another option, but it would tie the loop to however the array happens to be allocated rather than the declared capacity. I will also need to check that Remote is sized by the same constant. A test should pin down that every active remote up to Max_Remote gets the selected product and that inactive ones keep what they had.